The shopping cart's price total does not match the price rows shown under it. It is worked out once, before any row exists, and is never updated as fare, tax, seat and service rows arrive. The total should always equal the sum of the listed rows.

In setUpPricingDetails, a fresh ObservableCollection is assigned to PricingDetails. That assignment runs updatePricingDetailsTotalPrice straight away, while the collection is still empty. The rows from PriceBreakdown.ToPriceItemList() are added afterwards, and adding them does not recalculate anything, so the total stays stale. I could call the update once after the loop. But listening to CollectionChanged on the new collection also keeps the total right for any later add or remove. So I subscribe OnPricingDetailsCollectionChanged right after creating the collection and before any row goes in. That handler still has to be written, and it should probably just call updatePricingDetailsTotalPrice. Each call creates a new collection, so the subscription goes on that new one, and the old collection is simply replaced. I update the doc comment to describe the new behaviour.

Once the total really is the sum of every row, the "SVC" row in PriceBreakdownExtensions would count services twice. Its amount is already made up of the charge groups listed beside it, so it has to go. A test should check that after setup the total equals the sum of the rows and that no SVC row appears.